The Model_2001000 table schema definitions bind their model types in inconsistent ways. Some alias them from Legacy.DataAccess.Handlers, others from the Model_2001000 namespace. The schema descriptions should all use a single set of Doctor model types, so the checker compares tables against one consistent definition.

Right now the NEXO_RELACION_CLIENTE_TIENDA schema file aliases ModelColumn, ModelIndex, ModelTable, ModelForeignKey and ModelForeignKeyColumn to types in Legacy.DataAccess.Handlers. Several sibling files do the same. Others alias to FentaTro.Doctor.Model.Model_2001000 types and also import FentaTro.Sql.Model.Temporal. So the expected-schema definitions do not all share one model type set. The fix is to point every table file at the types in FentaTro.Doctor.Model. I'm keeping the per-file aliases rather than replacing them with a plain namespace import. That way the table bodies compile unchanged, and nothing can quietly resolve to a same-named type elsewhere.

This table declares no foreign keys in use, so the ModelForeignKey and ModelForeignKeyColumn aliases can simply go. Files that do use foreign keys, such as NEXO_PEDIDOS_RENGLON_ORDEN, keep those aliases, retargeted. Any file still referring to the legacy or Model_2001000 types needs a look too. The test should confirm that the project builds and that the checker still reports the same columns and indexes for this table.